The member declarations of the MultiBaseCS import engine (clsImport_MBCS_MultiBaseCS) do not compile. The `clsFunctions` field type is ambiguous. The inserted-table field starts at `clsTables.eTables.Unkown`, which apparently is not an `eTables` value. The class must build so imports from MultiBaseCS files, databases and online storage work again.

The members region declares `_Func As clsFunctions`. The file imports several namespaces, so `clsFunctions` probably resolves to more than one class; `NORNERIO.Standard.Components` likely also has one. The `Functions` property in the declaration part returns `BaseClasses.clsFunctions` and fills `_Func` from `Application.NetObjects.Functions`. So I qualify the field as `BaseClasses.clsFunctions` rather than touching the imports. `_GUIDs_Inserted_Table` is initialised to `clsTables.eTables.Unkown`. Elsewhere `eTables` is used only with `tbl`-prefixed members such as `tblDetails` and `tblDatenAnzahl`, and `Unkown` does not appear to resolve.

I drop the initializer instead of adding an enum member or choosing some other member. The catch is that the field then defaults to whatever member has value 0. I still need to check every place that reads `_GUIDs_Inserted_Table` or compares it with an "unknown" marker before anything assigns it, because that logic could change meaning. The first test is that the class compiles. After that, a run should confirm that inserted GUIDs are tracked against the right table.